The connection class is hard to read and maintain because its core connection and transaction fields have opaque names. These are the connection string, the shared connection, the open transaction, the lock object, the transaction nesting depth, the last SQL error and the backing value of the permanent-connection flag. Anyone tracing locking, retries or error reporting has to keep a mental map of what each one means, and comments have to explain them. These fields should get descriptive names in the same Spanish style as the rest of the class. Runtime behaviour must stay exactly the same.

The class is partial and spread over several files. Every database entry point follows the same pattern. `bky` holds the connection string built with a `SqlConnectionStringBuilder`, and `blp` holds the last `SqlException`. It is cleared at the start of an operation and read by `DameTodosLosErrores`. When `blo` (the shared transaction) is null and `ConexionPermanente` is false, the code opens a short-lived connection from `bky`. Otherwise it runs on `bln` (the shared connection) inside `lock (blq)`. `blr` is the nesting depth of `BeginTrans`. Retry logic checks `blr == 0`, so deadlock retries with `bma` happen only outside a transaction; inside one, a failure is rethrown after a single attempt. `bmd` backs `ConexionPermanente`. None of these names say what they are, which is why comments keep spelling out "the shared connection (bln)".

I'm renaming this group together: `_cadenaConexion`, `_ultimoErrorSql`, `_transaccion`, `_conexionSql`, `_bloqueo`, `_nivelTransaccion`, `_conexionPermanente`. They are the fields that appear in almost every method, so they give the most readability per rename. Renaming only some would leave the locking and transaction code half readable. I'm leaving `bkn`, `bko`, `bkp`, `bku`, `bma`, `bmb`, `bld` and `bkk` for a later pass, to keep this change purely mechanical and easy to review. Every partial file that touches these fields has to change, including the one holding the declarations. I also need to fix the comments that mention the old names, such as the note about starting background tasks only after the connection string is assigned. I still need to check whether anything reaches these fields by name through reflection or string lookups, because the compiler would not catch that.

No behaviour should change, so the real check is a clean build plus the existing tests. Useful tests to pin down: the number of attempts is `bma + 1` at nesting level zero and exactly one inside a transaction, and the error state is cleared at the start of each operation. Turning `ConexionPermanente` off must keep the shared connection while a transaction is open.